When an admin page finds no admin-server session but the browser still sends the "adminserveraccount" cookie, it tries to log in again automatically. If that cookie cannot be decrypted, for example because it is damaged or was written under a different application key or vector, the page fails with an unhandled error instead of loading. A bad cookie should be handled like a refused relogin, on every admin page that does this check.

The relogin block first decrypts the cookie with `AESDecrypt` using the "adminserverkey" and "adminservervector" application strings. It then appends a comma and `DateTime.Now`, re-encrypts the result with `AESEncrypt`, and only then enters the `try` around the `Http.Request` call to "login.ashx?_action=relogin" with its 10000 timeout. The comment says the catch treats a timeout or any other exception as a refused relogin. But both crypto calls sit before the `try`, so an exception from decrypting a bad cookie escapes the handler and breaks the page. The fix is to move those two statements, and the `adminAccountResult` declaration, inside the existing `try`. I prefer that to a separate try/catch around the decrypt or a validity pre-check, because the existing catch already holds the refused-relogin behaviour and one failure path stays simpler than two.

Narrowing `adminAccountResult` to the `try` scope only compiles if nothing after the block reads it, so I still need to check that. The same copied block appears in several other admin pages under different variable names (`accountString`/`reloginData`, `accountData`/`reLoginKey`, `data`/`requestData`, `data`/`newData`, `data`/`reloginData`), and each needs the same move, along with any further pages that carry it. A test should send a garbage "adminserveraccount" cookie with no session and expect the page to behave exactly as for a refused relogin, with no unhandled exception. It should also check that a valid cookie still sets the session from the reply.